The out-game UI has no dialog for presenting a list of items, such as a reward. Common UI should provide one that callers can open with a title and an item list. It should report its OK result back to the caller and close afterward. That way reward-style popups work wherever the common UI is loaded.

UI_Common builds its shared dialogs during setup. For each one it instantiates a prefab from Resources under UI/Prefabs, parents it to the seventh object layer, m_ObjectLayer[6], resets scale and position, and stores the reference. The save dialog is one example. Later, in the reset routine, it deactivates each of them. I am adding an items dialog alongside these. The new prefab UI_ItemsDialog gets the same instantiation and parenting right after the save dialog, and I store it in m_ItemsDialog.

For the reset I call m_ItemsDialog.Init() instead of SetActive(false). That way the dialog clears its own state, such as the callback and item list, as well as hiding itself. I need to confirm that Init really hides the dialog. The field, an ItemsDialog accessor, OpenItemsDialog and IsOpenItemsDialog still need checking or adding elsewhere. A test should open the dialog from the title scene with an empty list, press "Button OK", and confirm that the callback receives Yes and the dialog is no longer open.